The SPY TCL3 "start Vp step measurement" script command does nothing when a script runs on a real coupler, so the voltage step monitoring never begins. It should start the TCL3 burst measurement with the step the user configured, and fail clearly when the coupler cannot monitor voltage.

Today StartVpStepMeasurement holds its settings, including StepMv, and clones itself, but it has no native execution, so running it against a coupler does nothing. The stop command has the same gap. The TCL3 burst measurement object is reached through coupler.GetScopeInterface(EScopeInterface.TCL3Burst). I'll override ExecuteNative, cast that interface to TCL3BurstClMeasure and call StartVpStepMeasurement with StepMv cast to uint. The stop command gets the matching override that calls StopVpStepMeasurement, so both follow the same shape.

Edge cases: a null coupler should simply return, as it does elsewhere. A coupler whose scope interface isn't a TCL3BurstClMeasure, meaning a non-TCL3 instrument, should throw "This coupler is not able to monitor the voltage" rather than fail silently. This needs the BusinessObjects and MPSDK burst usings. A test should pin down that StepMv reaches the coupler as the argument, that stop is forwarded, and that a coupler without TCL3Burst gives a failed result carrying that message.